Some field and local names in the game scripts are misspelled or misleading. In AIGenerationManager, the timestamp of the last AI launch is called _mFlastThroughtTime, which is hard to read and search for. The names should describe what they hold, with no change in behaviour.

In AIGenerationManager, the private float _mFlastThroughtTime holds the time of the last launch. ReleaseAI sets it to Time.time. The update check compares Time.time minus that value against _delay, together with the game-state, running-time, target-list and AI-list conditions. The name garbles "last throw time", so I am renaming it to _mfLastThrowTime. The field is private, so its only uses are the declaration, the delay comparison and the assignment in ReleaseAI. All three change together. Because it is not public, no serialized inspector value is lost, which a rename of a public field would risk. The gating logic and the >= comparison stay exactly as they are.

The same cleanup touches MyGameOverScreen: laadTime becomes loadTime, _FunGameObj becomes _SoundsObj, and _superFClick becomes _superFlickManager. These are local or private identifiers there as well. There is no new behaviour to test. The check is that the project compiles and that AI launches still respect _delay.